Callers that need an account name formatter have nowhere central to get one. Code that shows names without a configured choice has to pick one itself, and code that reads a typed name has to work out by itself which formatters can handle it. Both answers should come from the formatter registry so every caller agrees.

Today the abstract AccountNameFormatter class publishes AllFormatters, a list tried in order on a typed name, alongside members such as ID. It currently holds just a SlashAccountNameFormatter. Anyone who wants a fallback formatter probably indexes that list directly. Anyone who wants to know which formatters can read an input probably filters it by hand, and those copies can drift apart. I'll add a Default property that returns AllFormatters[0], so the fallback follows the list's order. I'll also add a FindParsers method that returns the formatters whose AllowedCharacters contain every character of the input.

The filter runs on AccountName.Prepare(value), not on the raw string, so characters get judged the same way the name will be normalised. I'm assuming Prepare returns non-null for non-empty input, which is why the null-forgiving operator is there; that assumption still needs a look. A null or empty value returns an empty sequence rather than every formatter. Results keep the registry's order and are evaluated lazily through System.Linq.

Tests should cover three things: null and empty input return nothing, a name containing a character outside a formatter's set drops that formatter, and Default is the first entry.